Several test classes each keep their own private copy of the helper that checks whether some UI text shows a given string. Several also repeat the reflection code that looks up the game's internal event manager type and puts it on a new object. The copies can drift apart, and each new test repeats them. The wanted outcome is one shared helper for each job in the common test host, used by every test.

In the blackjack table tests, the table setup finds the internal EventManager type through typeof(GameManager).Assembly.GetType("EventManager", true). It creates a GameObject named "EventManager" only when FindObjectOfType finds none, then adds the component with a null-conditional call. The class also has a private Shows that scans every UIText for an exact match. The friends tests and the login tests repeat the same Shows. The friends tests also build the event manager by hand, finding the type through FriendManager's assembly and without the throw flag. I am moving both jobs into TestHost: a Shows method, an EventManagerType field, and NewEventManager, which returns a new object and leaves destroying it to the caller.

Here the conditional has to stay. The table code should get a fresh manager only when the scene has none, and events must stay null otherwise, because the cleanup probably destroys only what this test created. So I keep the FindObjectOfType check against TestHost.EventManagerType and call NewEventManager in the null branch, which also drops the clumsy ?. call. Each Shows call becomes TestHost.Shows, and the private copy goes. The tests should pass as before, with the buy-in dialog text still found and the table's behaviour around the event manager unchanged.